Two things in the sound processor's main window are wrong. When I pick a new audio file and then back out at the prompt about the current file, the window title and the save check already act as if the new file were open, even though the old one is still loaded. Separately, the Properties dialog shows a bit rate about twice the real value for 16-bit audio, and ignores the actual sample size entirely. The active file name should change only when the new file really replaces the old one, and the reported bit rate should match the file's own format.

Today the open dialog has a FileOk handler that writes OFD.FileName into activeFileName the moment the dialog accepts a file. The open action then runs PreResetCheck and loads the waveform only if that check passes. So when PreResetCheck returns false, for example because the user decides to keep the current unsaved work, activeFileName already points at the new file while the old audio is still loaded. Anything that reads activeFileName, such as the window title and the save check, then refers to a file that was never opened. That is the cause of the first problem. The handler fires too early.

My fix is to drop the FileOk handler and assign activeFileName inside the branch that already requires both ShowDialog returning OK and PreResetCheck passing, just before CreateWaveForm is called with the same file name. I could have kept the handler and tried to undo the name when the check fails. But the guarded branch is already the single place where the old file is given up, so setting the name there is simpler and cannot fall out of step. A cancelled dialog does not reach that branch, so the name stays as it was. One edge case is that the name is set before CreateWaveForm runs. If loading the waveform can fail partway, the name would still change. I need to check how CreateWaveForm reports failure before I decide whether that case needs handling too.

The bit rate in the properties dialog is computed as SampleRate times Channels times a fixed 2 times 16, divided by 1024. That hard-coded factor of 32 doubles the figure for 16-bit audio, and it gives the wrong answer for any other sample size. The dialog already shows Info.BitDepth as the sample size a couple of lines further down. So the right factor is Info.BitDepth, and the bit rate becomes SampleRate × Channels × BitDepth / 1024. That uses the file's own format, so the bit rate and the sample size the dialog shows cannot disagree. The result still uses integer division.

For tests, I want three cases. Opening a file and then declining at PreResetCheck should leave activeFileName and the title unchanged. Cancelling the dialog should also leave them unchanged. Accepting both steps should switch the name to the new file. For the properties dialog, a 44100 Hz stereo 16-bit source should report 1378 rather than 2756. A source with a different BitDepth should scale to match.